The Discord RCON command class has a misleading setup method. Its name and log messages say it fetches a guild ID, but it actually reads the allowed role ID from profile.ini. On top of that, every command handler copies the stored role ID into a throwaway local before running the same permission check. Across the RCON code there are also typos and redundant temporaries, such as a misspelled "list players" constant. The goal is code and console output that say what they actually do. Command behaviour and permission checks must stay exactly as they are.

Today the constructor of RconCommands blocks on FetchGuildIdAsync().Wait(). That method builds a path to profile.ini under the application's base directory and sets serverroleID to 0 before trying to read it. If the file is missing it prints "Error: Profile.ini File does not Exist". It finishes by logging "End FetchGuildIdAsync. serverroleID: ..." and returning serverroleID. The doc comment already says it fetches the allowed role ID. The name and the log lines are the only things that talk about a guild. Anyone reading the console output while debugging a permission problem would think a guild lookup is happening, so the mismatch is a real hazard.

The fix is a rename to FetchRoleIdAsync, applied in four places: the declaration, the constructor call and both Console.WriteLine messages. The body and the return value stay as they are. Before renaming I still need to search the project for other callers of FetchGuildIdAsync. The method is public, so something else could depend on the old name.

The command handlers are ListPlayersEmbed, KickPlayer, BanPlayer, unBanPlayer, saveWorld, dinowipe, customCommand and stopserver. Each one starts with `ulong allowedRoleId = serverroleID;` and then checks `member.Roles.Any(role => role.Id == allowedRoleId)`. The local adds nothing: it is read once, straight away, and serverroleID is never reassigned inside the handler. I'll drop the local and compare against serverroleID directly. The null-member guard, the "You do not have permission to use this command" reply and the early return all stay the same. I considered pulling the repeated check into one helper or a DSharpPlus check attribute. That would be a larger restructuring with its own behaviour questions, such as when the attribute runs and what message it sends, so I'll keep this pass purely cosmetic. The comment "Check if the user has any of the allowed roles" still overstates things, since only one role ID is compared.

The related RCON classes get the same kind of cleanup. In both the bot-side RCON helper and the WPF RCON window, RCON_COMMAND_LITPLAYERS becomes RCON_COMMAND_LISTPLAYERS, and ButtonListplayers_Click uses the new name. The string value "listplayers" does not change. In the helper, the profileName alias and the interim IP, port and password temporaries collapse into direct assignments, with the log lines printing the stored fields. The kick command is built from RCON_COMMAND_KICKPLAYER rather than a hard-coded "Kickplayer". I need to confirm that constant's value matches the old literal, since the command the server receives must not change. I also need to grep for any remaining references to the misspelled constant.

One edge case is worth keeping in mind. serverroleID stays 0 when profile.ini is missing, and no Discord role has ID 0, so every command is refused. That behaviour is unchanged.

A test should check that a member holding the configured role can run each command and that others get the permission message. It should also check that a member-less context is rejected. The log output should read FetchRoleIdAsync, and the RCON command strings sent to mcrcon should be identical to what they were before.